In the till editor, moving the sale scrollbar to a position with no matching entry in the sale list does nothing: the previous sale and its number stay on screen, so the view contradicts the scrollbar. The display and sale counter should always follow the scrollbar's value.

Every change to hScrollVente.Value goes through hScrollVente_ValueChanged. Today that handler returns early when lstVentes is Nothing or has no key for the value. The second check was meant to skip the events Mono raises before any sale is loaded. It also skips every real move to a value that has no sale, so neither DisplayVente nor lblCurVente.Text runs. The label and the sale panel then keep showing the old sale. I will keep only the Nothing check, because that alone covers the early Mono events: they arrive while the designer sets Value, before lstVentes exists.

For this to work, DisplayVente must cope with a value that is not in lstVentes, probably by clearing the panel rather than throwing. I still need to look at how it does that. A test should move the scrollbar to a value with no sale and check two things: lblCurVente shows that value, and the previous sale's data is gone. A second test should check that building the form before lstVentes exists raises no error.